The sales document forward routine sends the wrong save action to the transfer save call; it should be marked as a plain document save instead. The file must also build again now that the bare `Utils` name in this namespace no longer reaches the core helper.

The demo case returns early through `HandleDemoForward`. Otherwise the forward path sets `sd.Vals.SalesDocument_Save_Action` to `SalesDocument_Save_Actions.Forward` and then tries the transfer-style save. If the exception is a contract mismatch, it falls back to the legacy `SalesDocument_Forward` call. I am changing the action to `Save_Doc`. My guess is that the forwarding is carried out by the transfer request itself, so the flag should only ask for a document save. I still need to check how the service reads this flag, so that the document is not saved without also being forwarded. The legacy fallback does not read the flag, so it behaves as before.

Inside `MiveNia.Mobile.PresenterLogic.Misc`, a bare `Utils` now probably resolves to the presenter-side class, not `MiveNia.Core.Misc.Utils`. That breaks the `IsContractMismatch` call. Other files are fixing the same conflict, so I am writing the full core name here. A `using` alias would be fragile when both classes are needed. I will search this file for any other bare `Utils` uses. A test should pin down the action value sent on the non-demo path, and that a contract mismatch still reaches the legacy forward call.